After I open a job from the search results and go back, then clear all saved jobs from the Activity tab, the results list still shows some jobs as saved when I return to it. Once the saved jobs are cleared, the list should show none as saved.

OnAppearing has a reset step for the case where the saved jobs were cleared elsewhere. It runs when the "SavedJobs" barrel entry no longer exists, Items is not empty and AllSavedJobs still holds entries. The step then sets IsSaved to false on every item and rebuilds Items. The problem is that it runs after the SelectedItem block, and that block calls GetSavedJobs first. GetSavedJobs probably reloads AllSavedJobs from the barrel, so once a job has been opened, AllSavedJobs is already empty when the reset check runs. The check then fails and the stale flags stay.

I will move the reset step to the top of OnAppearing, so it sees the old AllSavedJobs before anything reloads it. This is simpler than caching the count or adding a separate flag. After the reset, the SelectedItem block works out selectedJob.IsSaved from an empty list, so it comes out false, which is consistent. A test should save one job, open a different one, go back, clear all from the Saved Jobs page, return to the search tab, and assert that no item is saved.